The banner service's IsFrescoYMas flag has been renamed, so the rewards coupon list and wallet drawer view models that still check the old name no longer compile. They should follow the new name while keeping the same gating of featured offers and wallet data.

Today GetFeaturedOffersCoupon in CouponListViewModel runs its featured-offer lookup only when _bannerService.IsFrescoYMas is false. WalletDrawerViewModel uses the same flag to decide whether to load points, money-back offers and expiry. Since the property is getting a new name, IsFenreLia, every reader has to switch to it. I am keeping the negated check exactly as it is, so when the flag is set the featured-offer block is still skipped. I am not adding a compatibility alias, because that would keep two names for one setting alive. The wallet drawer comment names the flag, so I update it too. Other callers of the old name probably exist and still need a search.

I am also making CouponListViewModel partial. WalletDrawerViewModel is already declared that way, probably for generated members, and this lines the two up. A test should pin down that featured offers load only when the banner flag is false, and that the wallet balance is fetched only under the same condition.